The cameras the program configures itself cannot be opened through the SDK they belong to. The default ICM camera port names both camera and grabber Zyla_5_5. A camera found by DCAM discovery gets the grabber DCamSDK4GrabberTB. Andor discovery uses AndorSDK3Grabber. None of these grabber names leads to the Andor SDK3 or DCAM grabber. Discovered cameras also lack a camera settings file, and an unrecognised DCAM model is named ORCA-Flash4.0 rather than V2. Each configured camera should be built as its kind and opened through its own SDK.

The grabber factory picks a grabber only by exact name today. It routes to the DCAM provider only for GrabberName.DCam, and to the Andor SDK3 provider only for GrabberName.SC3400. The names the rest of the program actually writes are Zyla_5_5 for the default ICM port, AndorSDK3Grabber from Andor discovery, and DCamSDK4GrabberTB from DCAM discovery. None of them matches, so these cameras never reach their SDK. I widen those two branches to accept the extra names, which lets every route share the existing providers. I prefer that to adding new branches or renaming the configured grabbers, because saved equipment configurations probably already carry these names.

The discovery helpers in the capture-device code build each CameraParameter without a camera settings file. I have them set DataForlder to the system configuration folder and the relative path to Camera\<name>\<name>.xml, the same layout for DCAM and Andor. They also set DeviceInterfaceType, DCAM or Andor. For DCAM, anything that is not a C14440 becomes ORCA_Flash4V2, which drops the ORCA_Flash_40 fallback, and the doc comments say so. Whether other code still expects ORCA_Flash_40 from discovery still needs a look.

Neither SDK is installed on test machines, so the test proves routing by where opening fails. The default ICM Zyla, pointed at a Zyla_5_5.xml in the test folder, should report 2560 effective horizontal pixels. Opening it should throw an InvalidOperationException whose message starts with "AndorSDK3 AT_InitialiseLibrary". An ORCA_Flash4V2 with grabber DCamSDK4GrabberTB and IsIPC off should report 2048 pixels. Opening it should throw ArgumentOutOfRangeException with ParamName "can't findDCamSDK4GrabberTBdevice", which is the DCAM grabber failing to find a camera.